The "trusted publishers" count on the whitelist overview is too high. Trusted entries whose publisher is the placeholder "Unknown" are counted as a real publisher. The count should include only actual named publishers, so the figure matches what users expect from the card.

TrustedPublishersCount takes Whitelist entries that are Trusted, skips a publisher that is empty or "-", and counts the distinct names without regard to case. Elsewhere a publisher that cannot be resolved probably ends up as the literal "Unknown". That string gets past the filter and is counted as one extra publisher whenever any trusted entry lacks a real publisher. I'll add "Unknown" to the same `is not` pattern next to "" and "-". That keeps the exclusion in one place and matches how the other placeholders are handled. Introducing a shared set of placeholder names would be more than this needs.

One edge case is a null Publisher. The `is not` pattern with constants lets null through, and the later `!` does not guard against it. I still need to check whether Publisher can be null here. The pattern compares case-sensitively, so "unknown" in lowercase would still be counted. I should check which exact casing the data uses. A test should cover trusted entries with "Unknown", "-", "" and a real name, and expect a count of one.